The emulated Android host can connect and disconnect a VPN, but several paths around that are not covered and may not work. A user pause should pause the tunnel through the management interface, report the paused state and drop the tun device, and resuming should reconnect. The status service should be usable through its binder interface, both from a local stub and from a bound service. With no other apps present, Orbot should report "not installed" and binding to an external certificate provider should fail cleanly. Tests must also not leave the VPN service running between runs.

Right now the test class's teardown removes the log and state listeners and deletes the temporary directory, but it never stops the VPN service. The existing test stops it by hand before waiting for `LevelNotconnected` and checking that the tun is closed. Once I add tests that start a connection and may fail partway, a service left running would carry into the next test and confuse the shared `VpnStatus` state. So teardown should stop the `OpenVPNService` through the host, using a fresh `Context` on the same directory, before the directory is deleted. That stop has to be harmless when no service is running.

The first behaviour to pin down is user pause. `DeviceStateReceiver` is built around the service's management connection, so `UserPause(true)` should send a pause through the management interface instead of tearing the service down. The test waits for `LevelVpnpaused` and checks that the last state reported is "USERPAUSE". It also checks that `ShouldBeRunning()` flips to false and that `svc.Tun` is null, because the tun device must really be released while paused. `UserPause(false)` should bring the state back to `LevelConnected` with a new tun, and `ShouldBeRunning()` should be true again. The test finishes with `StopVPN(false)` so that teardown never has to clean up a live connection.

Next is the status service interface. `ServiceStatusStub.AsInterface` should return a proxy, not the stub itself, so the test asserts `NotSame`. Calls then go through the same dispatch path a remote client would use. A local subclass records `SetCachedPassword` arguments and derives `LastConnectedVPN` from them, which proves both a void call and a property read are routed. The members that cannot sensibly cross in-process, such as the callback registration and the traffic history, throw `NotSupportedException`, so any stray call to them fails loudly. I then bind the real `OpenVPNStatusService` through the host and wrap the binder the same way. `SetConnectedVPNProfile` with a random UUID must come back through `LastConnectedVPN`. A password cached as `PasswordCache.Authpassword` must then be readable with `GetAuthPassword`, which ties the binder path to the real password cache and not just a stub.

Last are the integrations that depend on other apps. On a host with nothing else installed, `OrbotHelper.AddStatusCallback` should call `OnNotYetInstalled` exactly once. A count is a better check than a flag because it also catches a double notification. `ExtAuthHelper.BindToExtAuthProvider` for a package that does not exist should throw `KeyChainException`, which its callers probably already handle, and should not hang or return a dead binding.

Outside this file, the host probably needs a way to stop a service by intent and to bind a service and return its binder. The management layer has to handle pause and resume. Package lookup has to report no installed apps. The exact shape of those pieces still needs a look once I wire them up.